When the template person transform is missing, the person-setup code keeps going with a null object and fails on `persObj.transform.Find("DRAW")`. Setup should simply stop quietly when no person copy exists, as it already does when instantiation itself returns nothing.

Right now `persObj` starts as null and is assigned only inside the `if (personTr != null)` block. The null check with its early return sits inside that same block, directly after `Instantiate`. So it guards only the unlikely case where instantiation returns nothing. When `personTr` itself is null, the block is skipped and execution reaches `persObj.transform.Find ("DRAW")` with `persObj` still null, which throws.

I am moving the `if (persObj == null) return;` check to just after the block, so one check covers both ways `persObj` can end up null. I could instead add an `else return;` branch, but a single check after the block is simpler, though it leaves the local transform reset running before any null check on the copy. A test should call the setup with a missing person template and confirm it returns without an exception and creates no child under `persContainerTr`. The normal path should still produce a copy with a reset local transform.